Clicking "save online" on a new configuration that has never been saved to a file does nothing visible. The user should see the usual failed-save message box, the same as for any other save failure, so that nobody assumes the configuration was stored.

Today SaveConfigurationOnline answers E_INVALIDARG with "No configuration file name given!" when fullConfigurationFileName is empty. Otherwise it calls SaveConfigurationAsOnline and passes back lastHResult. The callers probably check for one specific failure value, COR_E_TARGETINVOCATION, so E_INVALIDARG goes unnoticed and no SaveConfFailed_Error box appears. I could teach every caller to handle more HRESULTs. It is simpler to make the method keep its contract: answer 0 on success and 0x80131604 for any save that did not happen. That covers both the missing file name, where the driver is never called, and a false return from SaveConfigurationAsOnline. The driver's own code is still available through Last_COM_HResult, and the doc comment should say so.

The test creates a new configuration, clears gui.MessageBoxTexts, and invokes backstageButtonItemSaveOnline_Click. It then asserts that a box containing SaveConfFailed_Error, formatted with CICSDrv.DrvAcronym, was shown. I still need to check the other callers of SaveConfigurationOnline for reliance on the old value.